Every caller that looks up a data system or a GUI frame has to cast the enum to int first, as in GetDataSys((int)DataSysID.Warrior) or GetFrame((int)GUIFrameID.Scenario). This is noisy, easy to get wrong, and lets any arbitrary int through. Callers should be able to pass DataSysID and GUIFrameID values directly, with the same lookup behaviour as today.

In this file there are three lookups through App.Instance.DataSysMgr.GetDataSys. One is for the local account, whose LoadConfigure result goes to InitGameConfig. One is for the shop system, which is initialised partway through loading. One is in GetHeroConf for the warrior system. Each one casts a DataSysID to int at the call site and then casts the result to the concrete class with as. The same pattern repeats across many UI wrappers and building logic, and GUIFrameMgr's Active and GetFrame are called the same way with GUIFrameID. The cast exists only because the managers probably take an int. That throws away the type and invites mistakes like passing a GUIFrameID where a DataSysID is meant.

I want GetDataSys to accept DataSysID, and Active and GetFrame to accept GUIFrameID. Then every call site drops the (int) cast, including the odd spacing variant "(int) DataSysID.Warrior". Whether the manager keeps an int overload or stores by enum internally still needs a look. Whatever it does, it must resolve to the same entry as the old integer key, so the behaviour here stays the same. I'm not adding generic typed getters, because the as casts and null handling at the callers stay as they are. A test should check that each enum value returns the same instance the int-keyed lookup did.